The conversion from the proto trader account status to our domain account status refers to status names the domain account-status enum does not have. That enum only offers Deleted, Active and Inactive. Created, active and archived trader accounts should each map onto a sensible domain status, and newly created accounts should stay distinguishable from active ones.

Today the switch in ProtoCHTraderAccountStatusExtensions returns AccountStatus.AccountCreated, AccountActive and AccountArchived, and uses AccountCreated as the fallback for unknown values. The domain enum in Common.Domain.CId.Account has Deleted = 0, Active = 1 and Inactive = 2, so those names do not line up with it. Active maps directly. I send archived to Inactive, not Deleted, because an archived account probably still exists and is simply not in use. The enum has no created state, so I add Created as a new member with value 3 at the end. That keeps the existing numeric values stable in case they are stored or serialized anywhere.

The unknown-value fallback passed to UnknownEnumHelper becomes Created, the closest match to the old default. Any other code that switches on AccountStatus probably needs a look now that Created exists, especially code that treats everything other than Active as unusable. Tests should pin down each proto value's mapping and check that an out-of-range value goes through the helper and returns Created.